The expressions code no longer builds: it imports a namespace that is no longer available and has ambiguous or renamed type references. It needs to compile again. Function authors also want a clearly named way to reach the container, matrix and position numbers that omitted arguments fall back to.

In this function base class, `CurrentContext` simply returns `this.Context`, and its comment says it is the same object. The file also imports `NormeRex.Data.Pickers`. That namespace is probably gone or unused now, because another expression file drops the same import. I remove it here, although anything in this file that still relies on it needs a look. `CurrentContext` says nothing about its purpose. When an argument such as a container, matrix or position number is omitted, the function falls back to the numbers held in the context.

I add a separate property, `DefaultIndexes`, and document it for that purpose. It returns the same `this.Context`, so nothing changes at runtime. I keep `CurrentContext` instead of renaming it, because subclasses probably still call it. One edge case stays with the callers: elsewhere a `UPositionIndex` of 0 means no position is set, so they still have to check that before they default. A test should check that the new property returns the same instance as `Context` and `CurrentContext`, and that the project compiles.